The wave monitor window's code has leftovers that make the build noisy and the code harder to read: an import alias nothing uses, a private status field that no longer does anything, and tuple element names for the saved chart Y-axis ranges that are terse and clash with common names. Clean these up without changing how the window behaves.

The window declares a TabStrip alias for DevComponents.DotNetBar.TabStrip that nothing in the file needs, and a private Status field named status that is probably never read. Both likely raise compiler or analyzer warnings. Neighbouring files are getting the same pruning of unused usings, so this belongs to a wider tidy-up. I will drop the alias and the field. Before removing status, I have to search the whole class for any read or write; if something still assigns it, that code goes too, or the field stays.

The chartAxesYRanges dictionary stores the settings dialog's Y-axis range as a tuple whose elements are named min and max. I will rename them to minimum and maximum. Tuple element names exist only at compile time, so stored values and behaviour stay the same. Every access through .min or .max elsewhere in the class, and any tuple literal or deconstruction that names them, must be renamed in the same step. The compiler will catch any I miss. There is little to test beyond a clean build. The one runtime check I would make is that ranges saved in the settings dialog are still applied to the chart axes.